Several gameplay buffs, skills and props use vague local and field names like vec3, bv, tV, m_List, m_Dic and _x for velocities, positions and bookkeeping. These make the code hard to read and review. They should be renamed to describe what each value holds, with no change in behavior.

In garterexBuff_BoyHelp, the method that fires the assist arrow takes the vector from the assist socket to the center of the rival's body renderer and calls it headRotation, though it is a positional offset and not a rotation. It then scales the normalized direction by _arrowFastness into a variable called vec3. That variable is in fact a Vector2 and is the arrow's velocity, assigned to _Velocity in the CreateDataStruct. I will rename the offset to aimDelta and the velocity to arrowVelocity. The Bow buff builds the same struct, so it gets the same arrowVelocity name to keep the two consistent.

Only private locals and fields change. Public members such as GhostPosList, and the values passed to CreateProp, stay as they are, so no callers or serialized data are affected. The sibling files follow the same pattern, for example bounceVelocity, seedVelocity, m_RayOrigins and m_LastHurtTimes. A compile check plus a quick run of each ability is enough, since spawn position, angle and velocity should match exactly.